The components code does not build. Its calls name members of the FileType enum that no longer exist, and other files do the same with SaveAsVersion and ValType. The aliases for "unknown", "none", intake template, DOCX and RTF are scattered and inconsistent. Every reference should use the enums' current member names. Template-property defaults, intake-template handling and answer-file DOCX/RTF parsing must keep working exactly as they do now.

In this file, two places treat intake templates as a special case: the template-properties initializer and SetInitialTemplateProps. For an intake template, both turn off GenerateDefaultInterview and turn on UseInterviewComputation. They test tmplType against FileType.AnswerCollectionTemplate or FileType.AnswerInterviewTemplate, and both SetInitialTemplateProps overloads default their parameter to FileType.Unknown. Those members no longer match the enum. Elsewhere the same idea is spelled NONE, _NONE, Unknown or Hdint, so each file drifted on its own. I'll point every reference at the enum's single set of names. The "no type" default becomes UnknownFileType, and both old intake members become IntakeTemplate. I'm choosing renames rather than adding aliases back to the enum, because aliases would keep the inconsistency alive.

Because both former members map to IntakeTemplate, the condition ends up comparing the same value twice. That is redundant but behaves the same, and I'll leave it as is for now. The companion files need the same treatment: SetInitialTemplatePrefs and SetBuiltInComponents defaults, the DOCX and RTF checks in the answer reader, the SaveAsVersion comparisons, and the ValType default in FileSystemComponentDescriptor. I should still search the rest of the project for remaining old names. Tests should pin down three things. Calling SetInitialTemplateProps with no argument leaves form and intake settings untouched. An intake template sets the two booleans as before. Graphical-form templates still read the "Default Interview" registry setting.